Some local variable names in the simulation UI code do not say what they hold. The value formatted from `Simulator.CurrentTime` is named `curTicks`, but it is display text for a time, not a tick count. Also, all three loops that close the signal windows use `signalSetupWnd`, even the ones that close analyzer and recordings windows. This is a cleanup with no change in behavior. The names should match what they hold, so that later readers are not misled.

The time pane handler takes `Simulator.CurrentTime`, multiplies it by 1e-3 to get SI seconds, and formats it with the active time unit's `ConvertFromSIToDisplayString`. It stores the result in `curTicks` and compares it with `lastPrintedVal`, so the caption changes only when the text changes. The name suggests a raw tick count, while the value is a formatted string. I am renaming it to `curTimeText`. The comparison with `lastPrintedVal` and the `string.Format` with `SimulationResource.SimulationTimePane` stay as they are.

In the method that closes signal windows there are three separate `foreach` loops over `UIEnvironment.Windows.OfType<...>().ToList()`. Each loop variable is scoped to its own loop, so reusing `signalSetupWnd` compiles fine. It is still misleading in the loops over `SignalAnalyzerWindow` and `SignalRecordingsWindow`. I am renaming those two to `signalAnalyzerWnd` and `signalRecordingsWnd` and leaving the `SignalSetupWindow` loop as it is. I am not merging the loops into one helper, because the goal here is readable names, not restructuring. The `ToList` copies stay, since closing a window changes the collection being walked.

This belongs to a wider naming cleanup across the simulation UI that fixes misspellings and misleading locals. The only renamed public member is `UseStationLayout`, and its caller has to change with it. Everything in this file is a local rename, so nothing outside it needs to change. No new test is needed. A build plus a quick check that the time pane still updates and that the signal windows still close is enough.